The app copes badly when the server is missing or incomplete, and the sound player misbehaves. When the server cannot be reached, the start page should keep showing its loading frame, and the map button should wait for the tours. Starting a tour the server lacks should leave its info page as it was, with Starta usable again. A zone whose sound is missing should still be drawn and fill when entered. A missing page sound should hide the sound bar rather than fail. A via point as the last point should finish the route. Sliding while paused should resume playback, and the button and time should follow.

The sound page starts its audio in startSound2Async. It sets sndIsPlaying, then inside a Task.Run it takes the shared CrossSimpleAudioPlayer, adds soundEnded to PlaybackEnded, downloads the stream with HttpClient, loads it and plays. The comment above the caller says plainly that any exception after the first await is not caught there. So a sound the server lacks fails the download, and the bar stays up, which is already visible by then. The handler is also added again on every start, on a player that every page shares. Dragging the slider pauses the player, but the timer loop keeps ticking and can pull the slider back. On release, sliderTouchUp calls player.Play directly, so the button, sndIsPlaying and the timer all stay in the paused state.

I'll wrap the Task.Run in a try/catch that hides bottomSoundBar and returns. I'll take the player before the download, and call Play only if sndIsPlaying is still true. That way a pause, or leaving the page during the download, does not start the sound late. timerRunning then follows sndIsPlaying. Subscribing to PlaybackEnded moves to OnAppearing, and unsubscribing moves to the teardown before Stop, so only the shown page hears the end. For the slider, the code already has a working play path in pauseSndClicked. Rather than copy its button and timer logic into sliderTouchUp, I'll clear sndIsPlaying and call it. sliderTouchDown sets timerRunning to false. The timer loop needs a check after its delay, so that a tick already waiting does not write the slider after a pause, a drag or the end.

The other cases are an unreachable server, a tour the server lacks, a zone with a missing sound, and a via point as the last point. Their fixes probably sit in the start page, the tour info page and the map code, and those still need a look. The tests should state the wanted behaviour for each.

The harness needs two helpers. OnTour should take a tour name and the text that marks it as loaded. An OnAngen shortcut should start the Ängen tour and wait for "== MapPage ==". The test data probably needs an Ängen tour with a missing sound at 59.1 18.0 and a via point as its last point. WaitFor also needs a shown flag, so a test can wait for "MySlider" to disappear. Its failure message should then say "Still on screen" for that case.

For the tests, the offline case sets SHUTTLE_SERVER to a closed local port, starts a fresh phone, taps karta.png, and expects to stay on ShuttlePage with "Hämtar utställningar". Öster after Starta should end up on InfoRouteView with a tappable Starta. On Ängen, tapping kryss.png at 59.1 18.0 and then moving to 59.101 18.0 should show "Finished". The zone at 59.1,18.005 should fill #99334433 when entered. At 59.1 18.0 the A1 page should lose its slider. The existing slider test changes too: it pauses with || first, then slides 50, and expects playback at 1.0 of 2.0 s with the || button shown. The old version slid while already playing, so it could not catch the stale button.